Reading settings back through the SDRClient interface is unreliable. The getters for compression ratio, bandwidth limit, the don't-flush-async-queue flag and snapshot location declare their result as output-only, which probably does not match the service's in/out parameter contract. Callers should get the stored values back, consistent with what the matching setters wrote.

Today getCompressionRatio, getBandwidthLimit, getDontFlushAsyncQueue and getSnapshotLocation declare their result as `out`. The interop marshaler treats `out` as output-only, so nothing goes across on the way in. If the service side treats these parameters as in/out and reads or frees what it is handed, an output-only declaration is the wrong contract. That probably explains bad or failing reads. For the String case it matters most: the service may free or replace whatever string pointer it is given. Switching all four to `ref` makes them in/out and keeps the Char driveLetter and String targetSystem parameters as they are. The setters keep their signatures. I prefer this to marshaling attributes on each parameter, because it matches how the values really flow.

Every caller now has to initialise the variable before the call, since C# requires definite assignment for `ref`. Each call site needs `ref` in place of `out`, and I still need to find and update them. For the location I should decide whether callers pass null or an empty string. A test should set each value through its setter, read it back with its getter, and pin down that the value matches, including a non-empty snapshot location.